On the Oklahoma 511NR form, the scratch-pad button next to the installment payment field opens with the wrong prompt and is tied to the affordable housing tax credit field. It should be tied to the IRC Section 965(h) installment payment, so entries land in the correct field.

The editor button keyed "SCRATCH" that sits in txtOkInstallPaymentElrevan's ButtonsRight carries a Tag that looks copy-pasted from the affordable housing credit control. The Tag is a '#'-delimited string. It holds the form (OK511NR), the prompt text, the table (ok_frm511), the target column (ok_affort_house_tax_elrevan) and a trailing 1001. Whatever reads that Tag probably opens the scratch pad with that prompt and writes the result to that column. So today the user sees an affordable housing prompt, and the total probably lands in the housing credit field instead of the installment payment.

I'll change only the Tag. The prompt becomes the Oklahoma installment payment text for IRC Section 965(h) and 68 O.S. Sec. 2368(K), and the column becomes ok_install_payment_elrevan. The form, the table and 1001 stay as they are, as do the Key, Appearance and ButtonStyle. I still need to confirm that the ok_install_payment_elrevan column exists in ok_frm511 and matches the spelling the text box binds to. A check should show that clicking the button writes to the installment payment field and leaves the housing credit field alone.